The linker test class has collected clutter. A constructor changes the process-wide working directory before every test. Some static fields and helpers are never used, or wrap a single call. One test builds a temporary profiles folder in several steps. The Unity pipeline steps also read and write assembly actions and marks in a long-winded way. I want the tests leaner and free of hidden global state. I also want the engine-stripping test to prove that a non-public subclass of UnityEngine.Object is still kept. All of this should leave the observable linker output unchanged.

Today every LinkerTests instance calls Directory.SetCurrentDirectory(Bin) in its constructor. That is process-wide state, shared by xunit's parallel test classes, and it hides whether any path still relies on being relative. The static block also declares a Lib path next to App, and a Run helper that only calls Start with the output folder plus "TestApp.dll". I need to confirm that nothing reads Lib and that every path handed to Link, Start and Compile is already built from Bin or from a Temp() directory. If so, the constructor and the field can go. Run is used in two places, and inlining Start at both keeps the intent just as clear with one less indirection.

The profile-descriptor test creates a temp directory, holds it in a local, sets UNITYLINKER_PROFILES_DIR, creates the descriptors folder and writes x.xml. I can fold that into fewer statements. Set the variable from Temp(), then write the XML into the folder returned by Directory.CreateDirectory on the variable's value plus "unityaot/descriptors". Temp() ends in "/", so the concatenation still forms a valid path. The file content and the assertion that "Internal" survives in TestLib stay as they are.

In the engine test, Behaviour in Game.dll is currently public. A public type can survive for reasons that have nothing to do with deriving from UnityEngine.Object. Making it plain "class Behaviour" means the assertion only passes if the engine rules keep it because of its base type. That is the behaviour the test name promises.

The theory over single-flag options carries a "--keep-link-time-attributes" case that expects "Preserved[PreserveAttribute" in the dump. I plan to drop that row from the theory. Before I do, I need to check whether that case is meaningful and stable. UnitySweepStep still keys PreserveAttribute removal off Context.KeepLinkTimeAttributes, so the option itself stays. I should look for other tests that still cover it, so the behaviour is not left untested.

On the pipeline side, the steps call Context.Annotations.GetAction, SetAction and IsMarked throughout. I will have UnitySweepStep, UnityOutputStep and LinkerToEditorDataGenerationStep go through the Annotations accessor available on UnityStep instead. They will read and assign assembly actions through Annotations.Actions[assembly], and test marks with Annotations.IsMarked. The delete-versus-copy-versus-link decisions, attribute sweeping and the P/Invoke list filter must keep the same meaning. That only holds if the accessor returns the same annotation store the marking steps write to, so I need to verify that in UnityStep and the context wiring. LinkerToEditorDataGenerationStep also calls Directory.CreateDirectory on the output directory before writing UnityLinkerToEditorData.json. I intend to remove that call, but only after confirming the output directory is guaranteed to exist by the time this step runs. Otherwise engine-module stripping into a fresh folder would start throwing.

For verification, the existing suite is the net. The default link must still print the expected "9 square hello True 8 False 2" line, and the unitytiny/dots link must too. The profile-descriptor test must still find Internal. The engine test must keep the internal Behaviour while dropping Plain, and still write the modules JSON. Running the whole class with the working directory left at its default proves nothing still depends on the removed constructor.